The import routine for model lines is hard to follow because a few local names say the wrong thing. The constant used to scale prices when the "type de prix" option is on is called `si`. The field holding the discount (Remise) is called `iTaxe`. The flag that decides whether the collection still has to be resolved from its code is called `Creatfalse`. Anyone maintaining the price, discount or collection logic gets misled. Please rename these locals so each one says what it holds. Import behaviour must stay exactly the same.

In `Import`, there is a local constant `si` set to 100. It is used only as a divisor. When `OptionImportion.TypeDePrix` is true, it scales `v.Ecotaxe` and the per-size prices `PCF`, `PA_Reel`, `Pv` and `PvHT`. That happens in the main size block and in the two branches of the later switch. The name gives no hint that it is a price scale factor. I will call it `diviseurPrix`. That keeps the French naming the file already uses and says plainly what the value does.

The `InfoChamp` variable `iTaxe` is a real trap. It is assigned from `_InfoImportation[ChampDImportation.Remise]`, and its numeric value becomes `v.CoefPa = 1 - value / 100`. That is a purchase discount, not a tax. There is also a separate `Ecotaxe` concept nearby, so a reader could easily think this field feeds the eco-tax. The variable is read again much later, in the condition that derives a coefficient from `PCF` and `PA_Reel`. That branch runs only when the remise field is inactive and `CoefPa` has no value. I will rename it `iRemise` in the declaration, at the assignment, in the `ChampNumeric` read that sets `CoefPa`, and in that later `!iRemise.Actif` check. That later check is the one I must not miss, or the method will not compile.

The boolean `Creatfalse` in the collection block starts true. It becomes false only when auto-creation returned a collection number. When it is still true, the code falls back to `_CalculNoNew` to resolve the collection from its code. So it means "the collection still needs to be computed", and the current name reads almost like the opposite. I will call it `collectionACalculer`.

I considered a larger cleanup. Each `TypeDePrix` check casts `.Donnee` to `TBool` again, and the divide-by-100 blocks repeat, so a helper or a class-level constant would be tidier. I am keeping this to pure renames. Moving the constant to class scope or folding the divisions together would widen the change and make review harder. It would also risk subtle changes, for example the second switch branch divides `Pv`/`PvHT` and then applies `GetPV` with the rounding. A rename-only change can be checked mechanically.

All three identifiers are locals inside `Import`, so nothing outside the method refers to them. I still need to search the method for every use. That covers `si` in each price-scaling site, `iTaxe` in its declaration, assignment, `ChampNumeric` read and late condition, and `Creatfalse` in its three spots. I also need to make sure the new names do not collide with anything already declared in that long method. Strings, resource keys and the `ChampDImportation`/`OptionImportion` members stay as they are, so configuration and translations are unaffected.

Nothing should behave differently, so tests only need to show that nothing moved. A useful regression test imports a line with `TypeDePrix` on and checks that ecotax and per-size prices come out divided by 100. A second imports a line with the remise field active and checks `CoefPa` equals one minus the percentage. It should also confirm the PCF/PA_Reel fallback coefficient is not computed in that case. A third runs with automatic collection creation both succeeding and failing, and checks the resulting collection number in each case.